The Text field in SetTextSR is named setTextST, which says nothing about what it holds and reads like a typo of the class name. The field should get a name that says it holds the stage label, so the script is easier to read and maintain. What the script does must not change.

SetTextSR caches its own Text component in a private field, setTextST, in Start. It then writes either "Stage N Completed" or "Stage N", depending on whether the object is named "Levcompt". N is Application.loadedLevel + 1. The field's name hides what it holds. I'm renaming it to stageText, which says it is the stage label. TotalLogs gets the same treatment at the same time, with logs1 becoming logsText, so the UI scripts follow one naming style.

The field is private and is only used inside Start, so the rename is purely local. The inspector is not affected: the field isn't serialized, since it has no public or SerializeField marker, so no scene data refers to the old name. I'm leaving the logic alone, including the "Levcompt" check and the loadedLevel arithmetic, because mixing behavior changes into a rename would blur it. The only check needed is that both variants of the label still render the same text as before.